Three faults in the system setup thread need fixing. After a reboot the resumed run counts only the steps still pending, so the progress shown to the user restarts at a smaller total. A reconfigure overwrites the appliance's configured name and VM path with whatever the request carries. And a cancel that arrives while the last step is running is ignored, so the setup completes and saves its configuration. Progress should count every step across a reboot, a reconfigure should keep the existing appliance, and a late cancel should roll back.

In SystemSetupThread, totalTasks is fixed at construction from pendingActions.Count. The resumed constructor then replaces completedActions with the list from before the reboot but leaves the total alone. So a run of two actions that reboots after the first comes back with a total of one. The comment there even says that a resumed run counts only the pending actions. I want to keep the total fixed at construction, because the comment explains why: it stays stable as actions move from pending to completed. Recomputing it on every report would also work. The smaller fix is for the resumed constructor to add completedActions.Count, and to update the comment to match.

On COMPLETED, the thread writes context.ToOptionsRoot(). That method takes the name from ConvergeRequest.ApplianceName and the VM path from ApplianceImportPath, falling back to an empty string. A RECONFIGURE_ONLY request probably carries no import path, and its name may differ from the one configured, so the saved appliance loses both. Skipping the write on a reconfigure is wrong, because the other option groups still need saving. Instead, ToOptionsRoot gets an optional configured ApplianceOptions. When one is given, its Name wins. The VM and user data paths use the request's values first and fall back to the configured ones. The thread reads the existing configuration only for RECONFIGURE_ONLY. That assumes a configuration file already exists at that point, which fits a reconfigure but is worth keeping in mind.

Cancellation is checked only at the top of the while loop over pendingActions. If the cancel lands during the last action's Apply, the loop ends, ExecuteActions returns as if nothing happened, and the configuration is written. Making every action watch the token would not cover actions that ignore it. So I add the same cancellationRequested check after the loop, which throws RollbackException, and adjust the loop's comment.

For the tests, the Run helper in SystemSetupRuleTests needs more range. It should take a ConfigurationType, a list of already completed actions so it can pick the resumed Create overload, and a callback invoked once the thread has started, so a test can cancel it mid-run. It should also collect ProgressUpdate values instead of discarding them. The old single-argument form stays as a FULL_INSTALL shorthand. RecordingAction should report progress with its name and, when asked, wait on the cancellation token's wait handle. That wait has a ten-second bound, so a broken cancel path fails the test instead of hanging it.

The tests should pin down three things. First, after a reboot at step a, a resumed run with a completed and b pending must end with a last progress of current 2 and total 2; I expect the current-task figure already counts completed actions, probably, and the assertion will tell. Second, the existing order test gets an extension: edit the saved configuration to a different name and VM path, run a RECONFIGURE_ONLY with one action, and check that both values survive. Third, with actions a and b where b waits for cancel, the callback waits until the log shows "apply b" and then cancels. The status must be ROLLED_BACK, the log must read apply a, apply b, revert b, revert a, and no configuration file may exist.

Waiting on the log before cancelling matters. Cancelling earlier would trip the existing top-of-loop check and would not test the new check after the loop.